The client refers to error codes by names that no longer match the shared contract. Guest error text and the transient-retry check still use TerminalRateLimited, CompanyOffline, CompanyUnavailable and RateLimited. They must use the contract's current names so that guests keep seeing the right message and orders keep being retried.

GuestErrorText maps three codes to terminal-owned text keys. TerminalRateLimited maps to onlineOrder.error.tooMany, CompanyOffline to offline, and CompanyUnavailable to unavailable. IsTransient treats RateLimited, TerminalRateLimited, CompanyOffline and CompanyUnavailable as worth retrying. The shared ErrorCode enum has been renamed. The codes this file needs are now TooManyRequests, OnlineOrderingUnavailable and DependencyUnavailable. The old names probably no longer exist, so the file would not build. I map each case to its successor, which keeps the same three message keys.

In IsTransient, RateLimited and TerminalRateLimited both seem to collapse into TooManyRequests, so that check drops from four codes to three. The same rename runs across the outbox, auth, precheck and till code. Any remaining old names in the project still need a search. A test should check that each of the three codes returns its key and counts as transient, and that an unrelated code does neither.